A button's OnClick can only be pressed from a command when its target is a component type. Buttons wired to a plain class, whether it is a singleton reached through its Instance or one with static methods, cannot be pressed from a command at all. Targets whose type name itself contains dots also fail, because the type name is cut at the wrong place. I want these buttons to be pressable the same way as component buttons, so that scripts and tests can drive every button. The argument rules stay as they are: X Y for event data, and the rest of the line for a single string.

Press splits the target at the first dot. It looks up the type, asks Engine.FindActive for a component of it and throws "no active" if there is none. It then picks the first public method whose name matches and whose arity fits. The arity test is one dense expression. Its effect is this: a method with a BaseEventData parameter needs exactly two args, X and Y. A method whose only parameter is a string takes one or more args, which are later joined with spaces. Any other method needs its parameter count to equal the arg count. Splitting at the first dot breaks any dotted type name, so I split at the last dot, because method names never contain one. Handing every type to FindActive is wrong when the type is not a Component.

For a non-component type I read a static Instance property if one exists and use the value as the target. Otherwise the target is null and the method is invoked statically. For components I keep the FindActive lookup and the "no active" error. Methods are searched on the runtime type of the target when there is one, and on the declared type when there is not. I also move the arity check into a small helper with a comment. It keeps the same rules, and it is easier to read than one expression folded into a LINQ predicate.

Some edge cases remain. A static lookup on an instance method will make Invoke fail, and that error is the right signal for a bad target. The coroutine branch still casts the target to MonoBehaviour, so a non-component method that returns an IEnumerator needs a look. Tests should cover a component button, a singleton reached through Instance, a static method, a dotted type name, and a string method given several words.